Several labels on the settings form still carry the designer's default names: label11, label11_2, label11_3 beside the initial-channel lists, and label206, label377, label384, label385 and label386 beside the initial-volume boxes. The display code that shows, hides, enables and disables them reads as noise, because nothing ties a label to its box. The same goes for the tracking and screen-position default buttons still called button1 and button2. Each of these controls should have a name that says what it belongs to, so the code is readable. Behaviour must not change.

The display routine in this file decides, for each of the three outputs, whether the initial-channel combo box and its caption are visible. For the five initial-volume settings it makes the same choice for the numeric box and its caption. For output 2 it also enables or disables these controls by operating mode. The logic is sound, but each caption is named label11, label11_2, label11_3, label206, label377, label384, label385 or label386. Someone reading "label384.Visible = false" next to NUD_VolumeMain2 has to open the designer to be sure the two belong together. The number carries no meaning, and the pattern is uneven: label11_2 follows the output numbering, while label384 and label385 do not.

I will rename each caption after the control it labels, using the LBL_ prefix and the suffix its partner already has. That gives LBL_Ini_ch, LBL_Ini_ch2 and LBL_Ini_ch3 for CMB_Ini_ch*, and LBL_VolumeMain, LBL_VolumeLine, LBL_VolumeMain2, LBL_VolumeLine2 and LBL_VolumeMain3 for the matching NUD_ boxes. Every branch then reads as a pair, with the box and its label toggled together. I considered leaving the names alone and adding comments at each use. But the same names also sit in the designer fields and InitializeComponent, so a comment would have to be repeated everywhere. A rename fixes the problem at its source.

This is a rename only. In this file every use keeps its property, its value and its branch. The mode-1 path still disables LBL_Ini_ch2 and clears btIni_ch[1] and btLast_mem[1]. The green, pink and yellow cases of the last-memory and initial-volume buttons still set Visible exactly as before. NUD_VolumeLine3 has no caption that this routine toggles, and I leave that alone.

Other files have to change with this one. The designer file declares and constructs these labels, so the fields, the new statements and any property or Controls.Add lines must all use the new names, or the project will not build. In the same pass I am renaming the tracking and screen-position default buttons from button1 and button2 to BTN_tracking_Default and BTN_screen_position_Default. Those two need more care. The click handler and the command-string builder dispatch on NowBtn.Name with string case labels, such as "button1" returning "TRASEND1\r" and "button2" returning "SCRSEND1\r". The compiler will not catch a stale string literal. If I rename the field and miss a case label, the button would silently send nothing. So I will update every case label to the new names and then search the whole project for any leftover literals.

For edge cases, I need to check whether any code looks up these controls by string, for example through Controls.Find or reflection on "label11". A search for each old name as a quoted string will settle that. Resource files that key on control names probably need a look too, if the form is localized.

As for tests, the build itself is the main guard for the label renames. A check worth keeping runs the display routine in mode 1, then in a mode that enables output 2. In each it sets btLast_mem and btVol_ini to 0, 1 and an out-of-range value, and asserts that each caption's Visible and Enabled match its paired box. For the buttons, a test should assert that pressing BTN_tracking_Default produces "TRASEND1\r" and BTN_screen_position_Default produces "SCRSEND1\r". That pins down the string dispatch the compiler cannot check.